The TRMS module's data handler still compares the refresh-mode setting against the old refresh-mode value names, which no longer match the names the refresh-mode enumeration uses now. The handler has to follow the current names so the module builds again. Behaviour must not change: continuous mode updates the display on every sample, single shot updates it once and then stops, and any other mode leaves the display alone.

Today the handler casts Settings[3] of the application's LVModule to LVTrmsSettings.RefreshMode. When the value equals CONTINUOUS, it takes the first TrmsData from aData and pushes TrmsValue(units) to the module form, with units taken from this module's Settings[0]. When it equals SINGLE_SHOT, it does the same update and then writes IDLE back into Settings[3]. Any other value drops the data. The enumeration's members are probably now named ContinuousRefresh, Refresh and Stopped, so all three references in this handler have to move to those names.

I could put the old names back into the enumeration as aliases. I would rather not: members that share a value tend to show up twice, or under the wrong name, wherever the enum is listed or saved, and the settings are shown in a property grid. The mapping has to be exact. CONTINUOUS becomes ContinuousRefresh, SINGLE_SHOT becomes Refresh, and IDLE becomes Stopped. If I mix up the last two, single shot either never stops or never fires. The comment above the handler still uses the old names and is worth bringing in line. Other places that use the old names still need a search. A test should pin down three things: in Refresh mode the display updates once and the mode becomes Stopped; in ContinuousRefresh mode the mode does not change; in Stopped mode incoming data leaves the display unchanged.